In the spectrum update path, the local variables that hold the current frequency bounds are called `start2` and `stop2`. The names do not say what the values are, so the code is harder to read and maintain. They should have descriptive names, and the behaviour should stay exactly the same.

Inside the measurement loop, the code recomputes the current span bounds from `m_dsp.CenterFrequency` and `m_dsp.Span`, because the span may have moved since initialization. It stores them in `start2` and `stop2`, then uses them for `CorrectTrace` and for `m_lineNoSpectrum.XStart`. The "2" suffix is unclear. It probably sets these apart from some earlier start/stop values elsewhere in the method, but a reader has to work that out. I'll rename them to `startFrequency` and `stopFrequency`, which say what they hold.

This is a pure rename within one block. The arithmetic, the call to `CorrectTrace`, and the assignments to the line object stay the same. I should check that the new names don't clash with any other locals or fields in the enclosing method. C# would reject shadowing a local in an enclosing scope, so the compiler will catch a clash. No tests need to change, since behaviour is unchanged.